Enemy and player layer logic hard-codes raw Unity layer numbers: 9, 10, 13, 19, 20 and 21. Readers cannot tell which layer means invincible or enemy-in-air. A renumbered layer in project settings would silently break collisions. Layer assignments should read by meaning and be defined in one place.

EnemyOx's layerControl returns early when the object sits on layer 13, the invincible layer. Otherwise it puts the ox on 19 during the ATTACK_02 charge so it passes through walls, on 10 when grounded, and on 19 when airborne, whether rising or falling. The same bare numbers recur in EnemyBaseEa, EnemyMouse, EnemyDog, PlayerBase and AttackBullet. Player code also uses 9, 20 and 21. Nothing ties these values to the layer names, so a typo or a reordered layer list would fail silently.

I'm swapping each literal for a named constant on LayerManager: INVINCIBLE, ENEMY, ENEMY_AIR_DOWN, PLAYER, PLAYER_AIR_UP and PLAYER_AIR_DOWN. I'm using constants rather than LayerMask.NameToLayer lookups so the values stay usable as compile-time numbers. Behaviour must not change. Each constant has to equal the number it replaces; in particular ENEMY_AIR_DOWN must stay 19, including for the charge case. I'll keep the redundant rising and falling branches as they are. A test should check the constant values and the ox's layer in each state.